In the behavior that loads a target URL into a browser, the private helper is named LoadTexttarget. The name suggests text handling and hides that it loads the TargetUrl. It should carry a name that says plainly what it does, so readers don't misread the behavior's flow.

Right now both OnTargetUrlChanged and the attach path call LoadTexttarget. The attach call is the one whose comment says it covers a TargetUrl set before attaching. The method itself loads nothing for a null or whitespace URL, and it waits for OnAttached when no browser is attached. The name is the only problem. "Texttarget" doesn't match the TargetUrl property it serves, and it reads as if it handled text. I'm renaming it LoadTargetUrl so it lines up with TargetUrl, OnTargetUrlChanged and OnTargetUrlPropertyChanged. This goes with similar clarity renames elsewhere in the project, such as flag to wizardStarted and forceClose to isShown.

The method is private, so the rename only reaches the declaration and its two call sites in this class. Behavior doesn't change. I'll still search the project for any reflection or string reference to the old name, though a private helper probably has none. A test, if any, would only need to confirm that setting TargetUrl before and after attaching still loads the page, and that a whitespace URL leaves the page as it was.